GetSliceForceLines and Update_SlopeMinimumSlipSurface in the GeneralCode module still take their slope data source as EvneRaBackEndDataSource. The slope back-end data source they work with now goes by SYMENIASlopeBackEndDataSource. Callers passing it should compile against these routines without a cast or a second overload, and the routines should behave exactly as they do now.

Both public subs in GeneralCode type their data-source parameter as EvneRaBackEndDataSource. GetSliceForceLines reads slice and sliding-mass data from it. Update_SlopeMinimumSlipSurface checks FoSMinSlipList and FoSGridList and empties the minimum list when there is no FoS grid. Nearby code is being moved to the SYMENIA.SVSFEModels names, for example the GeneralDEF import and the front-end model source type. The slope back end's type name is changing in the same way, so these two signatures have to follow it. Otherwise callers would have to convert types or keep the old name alive.

I only change the parameter types. The bodies stay the same. Local variables still use the SVSFEModels.EvneRa.S2D.Model types such as SlidingMass2D and Slice2D, since nothing says those are renamed. The bodies only compile if SYMENIASlopeBackEndDataSource exposes the same members these routines already use, FoSMinSlipList and FoSGridList among them, so I still need to check that. I also need to check every call site in the project to confirm each one passes the new type. A build is the main check. A test could confirm that Update_SlopeMinimumSlipSurface still empties the minimum list when minimum entries exist and the FoS grid list is empty.